The per-instance flag that records whether editor settings have already been loaded is named `_alwaysReadSetting`. That name suggests "always read", which is the opposite of what it tracks, and it misleads anyone reading the one-time initialization path. It should be renamed so it plainly means "already read", with no change in behaviour.

The initialization method here checks `_alwaysReadSetting`. The first time it runs on an instance, it registers the AssemblyResolve handler, which is guarded separately by the static `_resolveRegistered`. It then calls `UserSettings.LoadEditorSettings()` and `PrintDrawing.Register` with the editing unit, and finally sets the flag to true. On later calls it skips all of that. The flag means "settings already read", but "always" says something else, so a reader could think the settings get reloaded every time. I'll rename it to `_alreadyReadSetting` at the declaration, at the check, and at the assignment. Its initial value of false stays the same.

This is a pure rename. The control flow, the static resolve guard and the per-instance scope all stay exactly as they are. The field is private, so no callers outside the class need updating. The printing controller carries the same misnamed field, and I'm renaming it at the same time so the two stay consistent. There's no behaviour to test beyond confirming that the build still compiles and initialization still runs only once per instance.